When changing the status of BizTalk send ports or send port groups fails, the service retries once after a short pause. That retry does not run under the impersonated service identity, so it can fail or behave differently from the first try. The retry should run under the same identity as the first attempt.

In the send port and send port group status handlers, a failed call is retried once. The code sleeps 2000 ms, then calls BizTalkApplicationBusinessService.ChangeSendPortStatus or ChangeSendPortGroupStatus again with the unchanged request. The retry call is made bare, with no impersonation. The first attempt is probably wrapped in an impersonation block that the retry does not repeat. Most likely that earlier block has already been disposed by the time the catch path runs, so the retry executes as the process account. That account may lack BizTalk management rights. So the retry fails for a reason unrelated to the original error, or acts as a different principal.

My fix is to wrap each retry call in a using block around IdentityHelper.GetIdentity().Impersonate(). This matches how I expect the primary path works. Each retry gets its own context, disposed even if the call throws, and the outer catch still handles that failure. The sleep stays outside the impersonation. I should check that the other retry paths in the file follow the same pattern. A test should force the first call to fail and check that the retry runs under the service identity.